The state item reader in MediaState handles four XML element kinds in one switch: super states, media lists, interactive menus and event handlers. Media lists and event handlers belong with the other interactive-list code, so their reading should be split out and live there. The XML for every element kind must still read exactly as it does today.

Today the switch on the element name in MediaState maps "superStateItem" to SuperStatePlaylistItem.ReadXml and "interactiveMenuItem" to InteractiveMenuPlaylistItem.ReadXml. It also maps "mediaListItem" to MediaListPlaylistItem.ReadXml and "eventHandler2Item" to EventHandlerPlaylistItem.ReadParameterizedXml. I want the media-list and event-handler cases moved out of this file. MediaState is already partial, so I can use a static partial method declared here and implemented in StateItems.lists.interactive.cs. A second switch or a lookup table would also work, but the partial method keeps the two halves apart without adding any new type. The method has to be static because the caller's switch runs in a static context. It takes the item by ref because partial methods must return void.

The old switch has no default branch, so an unknown name leaves mediaPlaylistItem unchanged. My new default branch calls into the other file, and that switch has no default either, so unknown names still change nothing. If the implementing part were ever left out, the compiler would drop the call silently and media lists and handlers would stop loading. A test should read one element of each of the four kinds and confirm the right item type comes back. It should also read an unknown element name and confirm the item is left as it was.